The scripts are cluttered with redundant explicit casts, such as writing (float)1 when setting Time.timeScale, (float) casts on Random.Range arguments, and a (bool) cast on a component check. These make the code noisier without changing behaviour. They should read cleanly while behaving exactly as before.

In this file, two places reset Time.timeScale with (float)1. One runs after instantiating the cilji object at the mouse-derived position. The other is in the "X" GUI.Button handler, which also zeroes aa and xx and destroys the object tagged "cilji". The literal 1 is an int, and C# converts it implicitly to float when it is assigned to a float property, so the cast adds nothing. Removing it gives the same value of 1.0.

The same cleanup applies elsewhere. The Random.Range call in NewBehaviourScript98 drops its float casts. Because 3.14f is a float, the call still resolves to the float overload. That is worth checking, because the int overload would behave differently. The GUIText check in f relies on Unity's implicit bool conversion on Object, so the result is unchanged. No test should see any difference: the game still resumes at normal speed after placing a target or pressing X.